Building fails when two image elements on a page use the same background gif. Copying that gif into the comp folder works the first time, but the second copy fails because the file is already there. Each element should copy the shared gif without failing, so the build completes and the gif appears once in the package.

When it writes each element, createXml looks at the background image property. If ".gif" appears in the value after its first character, it copies the file from the Image folder to the comp folder with File.Copy and no overwrite flag. Its comment admits that a gif name can be copied only once per build. So a second element that uses the same gif throws because the target exists. I could track which names have been copied, or check File.Exists first. Passing overwrite true is the smallest fix, and the source file is the same anyway. Copying it twice costs little. The comment needs rewording to match.

The test places two elements of class 12 on 主页 and saves the project. It then edits Prjoect.ECT so that both picture items, PropertyID 10, read "bg.gif", and writes a small bg.gif into Image. After that it runs createXml. The test should check that no exception is raised and that comp/bg.gif holds the same bytes as the source.